This skill's area-hit code no longer builds against the current Game_ExFunc helpers. The role lookup passes a parameter name that the helper no longer takes, and the AOE effect spawn uses old argument names and expects a plain GameObject back. Bring the call sites in line so the skill compiles and behaves as before.

Today this file calls the role-gathering helper with a named argument dynamicFilter: null. It also calls Game_ExFunc.instFxAOE with fxPfb:, radius: and point:, and stores the result in a GameObject. The shared helpers have probably been reworked. The filter parameter is now exCheckCondition, instFxAOE takes pfb: and pos:, and it returns a Game_Fx. Other call sites in the project are being adjusted the same way, for example getRole_closest calls that drop their trailing nulls. So the mismatch is only at the call level, and the logic can stay as it is.

I rename the named arguments rather than switching to positional ones. That keeps the calls readable and makes any future signature drift fail loudly. I also type the local as Game_Fx. The fx.GetComponent<Game_CastObj_IntervalHitAreaByPos>() call that follows should still work if Game_Fx is a component, but I still need to check that. I should confirm that passing null for exCheckCondition still means "no extra filter". A test should check that the count of area targets and the placement of the hit-area effect stay the same.